When an invoice line is edited, the IVA16 tax type comes out at 8% instead of 16%. The withholding codes are also swapped: ISR gets clave 002, and other withholdings such as RET IVA get 001. Invoices should show the correct rate and the correct SAT tax keys, or the tax totals and withholding codes on them are wrong.

Right now `TasaElegida` maps "IVA16" to a tasa of 0.08 and a traslado of 8. That is the border-region rate, not the general 16% the name promises. `NombreRetencion` returns clave "002" for taxId 1 (ISR) and "001" for the fallback branch. The fallback is where RET IVA lands, so those two are swapped: ISR should be 001 and IVA 002. The IEPS case for taxId 3, clave "003", is already correct. I'll fix the literals in place rather than add a lookup table. The switch is small, and a table would be more change than these two mistakes need.

The tests in `FacturasEdicionReglasTests` should pin three things. First, `TasaElegida("IVA16", null, null)` gives (0.16, 16, 0). Second, taxId 1 gives ("ISR", "001"). Third, taxId 2 with "RET IVA" falls through to ("RET IVA", "002"). Other tests or snapshot data that expect the old values probably need a look too.